Today, asking the loader for a gun (or any prefab) by bundle and asset name does nothing. StartLoad returns without queuing anything, the delegate is never called, and ClearCache has no effect. GunManager's guns therefore never reach the hero's hand. Loading should work. The asset is read from its bundle over as many frames as that takes, an instance is placed under the requested parent, and the delegate is called with the instance and the load info. Loaded assets should stay cached until the cache is cleared, so later loads of the same asset skip the bundle.

At the moment StartLoad has an empty body, ClearCache is empty, and BundleObjectLoadDetails.Load just yields break. Nothing gets queued and nothing gets instantiated, so a caller's delegate never fires. The loader already has the pieces this needs: assetsPendingLoad, the parallel cachedAssetName and cachedAssetObject lists, AddObjectToCache and ClearObjectCache. The cache helpers are empty too, and the lists are never initialised, so they need filling in alongside this. LateUpdate should take pending loads in queue order, drop any whose IsLoadValid fails, open the bundle and step the Load enumerator once per frame until it finishes.

In StartLoad I build a BundleObjectLoadDetails from the info. The cache key is bundle plus "/" plus asset name, the unity bundle name is the bundle, and the prefab name is the asset. I set cacheObject to true and append the details to the queue. Load then looks up that key in cachedAssetName and reads the object at the same index from cachedAssetObject, which is why the two lists must stay in step. On a cache miss it calls LoadAssetAsync with typeof(GameObject), yields until isDone, and caches the result. It then instantiates the asset, parents it to loadType.parentTransform with worldPositionStays false, and calls the delegate. Parenting with worldPositionStays false keeps the prefab's local pose relative to the node. ClearCache just forwards to Instance.ClearObjectCache.

Tests should cover three things. A queued gun must appear under the hero's gun node and its delegate must fire after some frames, not synchronously. Two loads of the same asset must result in one cache entry. After ClearCache, the next load must read the bundle again. Queued loads should complete in the order they were queued.